The code has misspelled identifiers and region labels, such as "Widnow" in region headers and the public method g_TransparentWinodow. These make the code harder to search and read, and the typo leaks into callers. Correct the spellings, including the public method name, and keep behavior unchanged.

In this file, two region headers read "Trans Form Widnow" and the public method that positions a form and applies transparency is named g_TransparentWinodow. Both are plain typos. The method name matters most because it is part of the public surface. Anyone searching for "Window" misses it, and every call site carries the misspelling. The same kind of cleanup is going on elsewhere: VerStirng_Check, return_Verison and some region labels in other classes are being fixed at the same time.

Renaming the region text is free, since regions are purely cosmetic. Renaming the method to g_TransparentWindow breaks every caller, so I need to search the project for g_TransparentWinodow and update each use. I could keep an obsolete forwarding alias, but this looks like internal application code, so a clean rename is simpler. The body and signature (Form, int x, int y, float sgValue) stay as they are. No new test is really needed. The check is that the project compiles with no remaining references to the old name.